Every test starts from an anim.lst that holds only the default animation. Because of that, the animation tests cannot begin from an existing list of several animations, such as checking that removing the middle one keeps the others. Tests need to be able to seed that file's contents.

Right now the harness's Start routine does the set-up that Form1_Load runs before MainLoop. It copies the GFX files, builds a tileset in which each tile has its own colour, and writes anim.lst with a fixed text: "0", then "0|0|0|0|0". After that it sets Map.AnimTot, the event flags and TransmuteScript, and creates the TestForm. A test that needs several animations already on disk, for example one that removes an entry and then checks the list, AnimTot and the combo box, has no way to get them there. I could add a second entry point or let tests rewrite the file afterwards. Rewriting afterwards fails, though, because the form probably reads anim.lst while it loads.

So I'll give Start an optional anim string whose default is exactly today's text, and write that string to anim.lst. Existing callers keep their current behaviour. Callers must supply the full file text in the same count-then-rows format. A test should seed three animations, remove index 1, and check the rewritten file, AnimTot, and that the remaining entries shift down.